Several battery-charge flows in the view model read state before the operations meant to produce it have finished. ICS and IHS support can still be unset when checked. The "is managed" comparison can read a stale firmware value, so the ICS task may never be registered. Peak-shift and ICS/IHS writes can go out with old or null data. Battery health management also always reports as supported, even when the firmware gives no charge control. Each step should complete before its result is used, and support should reflect what the firmware actually reports.

The view model calls several async methods without awaiting them. In the mode-selection flows, `Task.Factory.StartNew` is handed a synchronous lambda that calls `CheckIfICSSupported` and `CheckIHSSupported`. Their tasks are dropped, so `isICSSupported` and `isIHSSupported` may still be unset when the code after the await reads them. `SetIntelligentChargeScheulerON` is wrapped the same way, so the outer await finishes before it does. `SetHPinBIOS` is `async void`, and the comparison against `SetBatteryControlValue` right after it can see the value from before the write. `ICSPowerValues`, `IHSPowerValues` and `DisablePeakShift` are plain void methods that start a fetch and go straight on to nulling and writing `currentData` or `currentDataForPeakShift`. They can write stale data, or ICS data left in the shared `currentData` during an IHS write.

The cause is fire-and-forget everywhere, so the fix is to make these methods return `Task` and await them along the chain. I won't just put an async lambda into `Task.Factory.StartNew`, because that gives back a `Task<Task>`, and awaiting it only waits for the outer task. `Task.Run` unwraps the inner task, so I switch those call sites to `Task.Run(async () => { await ...; })`. Then the outer await really covers both checks and the scheduler call. `SetHPinBIOS` becomes `async Task`; its try/catch still handles its own errors, so the only thing callers gain is the ability to await completion. `DisablePeakShift` awaits `GetPowerValue` before nulling and writing. `ICSPowerValues` and `IHSPowerValues` await their fetches, and their callers now await them in turn.

Two call sites invoke `DisablePeakShift` inside lambdas that are not async. There I use `.Wait()` rather than rewriting those lambdas, because I want the blocking to stay local. I still need to check what runs those lambdas. If it is the UI thread, a continuation that needs that thread would deadlock.

`CheckIfBatteryHealthModeManagerSupported` tests the task returned by `GetBatteryChargeControlDetails` against null. A task is never null, so this always returns true and starts a needless fetch every time. It should instead read `AppServiceAccess.Instance.IsBHMSupported`, which the last charge-control fetch leaves behind. That makes the method depend on a fetch having already happened. Callers such as `GetCurrentBatteryModeSelection` probably already do that fetch, but I need to confirm each caller does so first. In the CASL access layer, the `PowerControl.BatteryChargeInfo` case calls `GetBatteryChargeControl`, so it returns the same value as BatteryChargeControl. It should call `GetBatteryChargeInfo`.

Because `SetHPinBIOS` and `DisablePeakShift` are `virtual`, any overrides in subclasses or test doubles must change to `Task` as well. I also need to check for other callers of the methods that now return `Task` and make them await, so the warnings don't just move elsewhere.

Tests should expose the races rather than hide them. The test bridge should send its responses from its own thread, so that an unawaited call really does see unfinished state. The UI-thread helper should be a background thread, so a hang fails the test instead of keeping the process alive.

The tests should pin down four things. Support is reported after `GetCurrentBatteryModeSelection`, and reported as false once the laptop's charge control is null. `SetIntelligentChargeScheulerON` returns true and the data-collection task is registered once the bridge has written the managed text. Validation reads the charge info value rather than charge control. Progress reported from a background task thread shows up in `BackgroundTaskProgress`.